DalrivoCSDll_Init can return to a caller before the assembly resolver is hooked up. When two threads call it at the same time, the second caller may get 0 back and go on to load dependent assemblies while the first caller has not yet registered the resolver. Init should return only once the resolver is in place.

Today DalrivoCSDll_Init takes the lock, checks isInitialized, sets it to true and leaves the lock. Only after that does it read AppDomain.CurrentDomain and subscribe MyResolveEventHandler to AssemblyResolve. The flag does stop the handler from being subscribed twice. The gap is that a second caller can see isInitialized already true and return 0 while the first thread is still between releasing the lock and subscribing. That second caller then believes resolution is set up when it is not.

The fix is to move the subscription inside the same lock, right after the flag is set. Any caller that sees the flag, by waiting on that lock, is then guaranteed the handler exists. I will update the doc comment to say this. A test should call Init concurrently from several threads, check that each call returns 0 with the handler already subscribed, and check that the handler is attached only once.